The command bar registrations no longer line up with the studio shell's command bar types. The button at position 520, the one gated by the 2732 feature key, asks for a group start under a flag name the shell probably doesn't use. The registration code should build against the shell's current names. That button must still begin a new visual group, so a separator is drawn before it.

Right now this registration adds a run of buttons to the bar keyed by 9770. Almost all of them are gated by the 5768 key and pass null flags. The exception sits at 520: it is gated by 2732 and passes CommandBarItemFlags.BeginAGroup so it opens a group. The shell's CommandBarService keeps each control's flags as a CommandBarItemFlags value, and the enum names seem to have been tidied. In the sibling initializer, CommandBarControlType.BUTTON and COMBOBOX are being renamed to Button and ComboBox. The group-start member probably moves to BeginGroup in the same way, so BeginAGroup is likely the one stale reference left in this file.

I could add BeginAGroup back to the enum as an alias. That would leave two names for one meaning, and the rest of the registrations are already moving to the new casing, so I'll use BeginGroup. Only the flag name changes. The command key, feature key, bar key and position 520 stay as they are, and the neighbouring buttons keep null flags.

Other registration files may still use the old member names, and that needs a look. A test should build the bars and confirm two things. The 520 control carries the begin-group flag and produces a separator before it. Its neighbours at 510 and 530 carry no flags and get no separator.